The high-signal feed (고점신호) only connects when setting_highsignal.ini in the profile folder supplies Host and Port. Without that file it stays silent. By default it should connect to the program's own server (ServerHost) on the ranking-server port, so users get signals without extra setup.

Today `ReadAddress` starts with an empty host and port 0. Only the ini file under `GlobalSetting.ProfileDir` can fill them in, and the doc comment says an empty address means no connection. A fresh profile therefore never receives 고점신호. The news client is getting the same fallback at the same time. I want both feeds to resolve their defaults the same way: host from `ConfigurationManager.AppSettings["ServerHost"]` and port from `GlobalSocket.port`. That means `GlobalSocket.port` has to become internal rather than private.

The simplest fix is to seed the out parameters with those defaults before the try block. The ini reading probably overwrites them when the file has values, and that part stays unchanged. `ServerHost` can be missing from app config, so I coalesce it to "". In that case the existing empty-host check should still skip connecting, but that is worth a look. I also update the summary comment.

A test should cover three cases: no ini file gives ServerHost plus the ranking port; an ini with Host and Port still wins; and a missing ServerHost does not throw.